Every request in the recommend manager has to cast its message ID to short by hand, both when it builds the outgoing Message and when it calls MessageHandler.EnableSendingStatus for the reply it expects. The casts add noise, are easy to forget, and hide which ID set is being used. Other managers such as FeteManager, MentorshipManager and CSBattleManager have the same clutter. Call sites should pass the MessageInfo1 (and similar) IDs directly. Every opcode sent and every pending-reply status must stay exactly as it is now, so that server traffic and loading behaviour do not change.

Right now each request branch in RecommendManager follows one pattern. It builds a Message from a MessageInfo1 C2S constant cast to short, writes any payload (an int npcID, a long guid, a byte slot), sends it, and then calls MessageHandler.EnableSendingStatus with the matching S2C constant, also cast to short. This happens in the init, call-NPC, props, one-key get, fence-extend and one-key sell requests. The plain recommend request is the exception: it builds and sends a Message but sets no sending status. I am leaving that as it is, because adding a status there would change behaviour.

The casts exist because the ID constants are not typed as short, and the Message constructor and EnableSendingStatus expect a short. CSBattleManager already calls new Message(MessageType.X) without a cast, yet it still casts when it calls EnableSendingStatus. So the two entry points probably accept different ID types today. The broader change needs Message and MessageHandler to accept each ID family directly, or it needs those ID families to become directly usable as the parameter type. That part is in other files and still needs a look to confirm how it is done. Once it is in place, the cast at each call site is pure noise.

I would rather fix the receiving end than keep the casts, or wrap each call in a local helper. Local helpers would spread across FeteManager, MentorshipManager, CSBattleManager and the rest, and each would be one more place to get wrong. Taking the typed ID at the API boundary keeps the conversion in one spot. It also lets the compiler catch a call that passes the wrong kind of value.

I have to watch for a few edge cases. If several ID families end up with overloads, a call with a literal number or an int variable could become ambiguous or pick an overload I don't expect. I'll check that the remaining callers that pass raw shorts still resolve as before. The conversion inside must give the same numeric value the cast gives now. That includes any value that does not fit in a short, which the cast currently truncates. A different result there would silently change an opcode. The reply-side key matters just as much. EnableSendingStatus probably records the S2C value so the matching response can clear it. If the stored key changes form, the loading state would never clear.

Within this file the edits are mechanical. I drop the cast from both the Message construction and the EnableSendingStatus call in each request, and leave the payload writes, Send calls and reply parsing untouched. The comment about the cost table being read alongside the init request still holds. The same mechanical edit applies to the other managers that use MessageInfo4, MessageID and MessageType.

A test should pin down that, for each converted request, the opcode written into the outgoing message equals the value the old cast produced. It should also check that the status registered by EnableSendingStatus is the same key the matching S2C handler clears. Then I'd have one check for an init or one-key request: after the reply arrives, the sending status is no longer active.